Recursive membership lookup breaks for groups whose display name differs from their SAM account name. Today, asking for all members of such a group, by its SAM name, fails with an exception from the primary-group step instead of returning the users. Separately, a nesting cycle that leads back to the starting group is not recognised when the two names differ, so the root gets expanded again. The goal is for GetGroupMembersRecursively to return the correct users for these groups and to stop cleanly when nesting cycles back to the root. This matters in directories where names and SAM names diverge.

The primary-group step in GetMembersX searches with a filter on sAMAccountName but fills it with ntGroup.GroupName. A comment there already admits the two differ for some groups. So for the test group "Odd Name" with SAM name "OddSam", nothing matches and the call throws. The current test pins that failure by expecting an exception whose message contains "(NonPrimary Group, User's Primary Query ) Odd Name". The fix is to filter on ntGroup.SamAccountName and update the doc comment. Changing the filter attribute to cn or name is the other option the code suggests, but sAMAccountName is the unique identifier, so I match the attribute to the value instead.

The second defect is in GetGroupMembersRecursively. It seeds the subGroups cache with the root keyed by GroupName, while a comment says the recursion keys by SamAccountName. When a cycle returns to a root whose names differ, the lookup probably misses and the root is expanded again. I key the seed by SamAccountName.ToUpperInvariant() so both agree. While in these methods I also dispose the FindAll and GetMembers results. In one place GetMembers(true) is called twice and the first result is thrown away, so I reuse it. I also set a PageSize on the primaryGroupID search so large groups are not cut short.

In the test fixture I make Sub include "Odd Name" and "Odd Name" include Sub, giving a cycle through the odd group. I replace the exception assertion with a positive one: querying "OddSam" returns AMY, BEA and CARL. A small list-backed IProgress records the reports, and I assert the exact sub-group messages. Those show Sub and Team are each expanded once and the walk never re-enters "Odd Name".